The record browsers in the purchase UI each speak a different dialect of the shared RecResults values: one says Ok, another OK, another Refresh; "changed by someone else" is spelled Modified, ChangedExt, ModifiedByOtherUser or rrModifiedByOthers. RecResults is being reduced to one consistent set of names, and this procurement browser has to follow it without changing behaviour. Delete conflicts, the repeated-insert and repeated-open loops, and the refresh after a modal detail dialog must all work as before. The form must also still build, where the names Procurement and ChangeLog and the table adapter's recompile setting are now ambiguous or different.

This browser already uses a small subset of RecResults. The delete path starts at Unknown, sets Modified when the stored timestamp differs from the one loaded into the grid, sets Ok after deleting the procurement row and its Avatar row, and falls back to Unknown when it rolls back and rethrows. InvokeDetailDialog also starts at Unknown, and Unknown is its signal that no dialog ran: a new request with no file selected returns it, and the refresh after a modal dialog is skipped for it. OnRecInsertMultiCommand keeps opening dialogs while the result is Ok, and OnRecOpenMultiCommand walks the visible rows until a dialog returns Cancel. Once RecResults carries a single set of names, none of these spellings compile any more.

What matters is keeping each role, not the literal words. Unknown becomes Initial, Ok becomes Success, Modified becomes Changed, and Cancel becomes Cancelled. I map by role rather than by nearest spelling because the sibling browsers are being mapped the same way. Their "deleted by others" cases go to Deleted, their various "changed by others" values to Changed, their successes to Success, and their aborts to Aborted. So "Changed" in this file means the same thing as in the draft and order browsers. The one rule I have to keep is that Initial is still the value meaning "nothing happened" in InvokeDetailDialog. The `modal && recResults != Initial` check relies on it, and the insert loop ends on anything other than Success, so a missing file still stops it.

Two name clashes also have to be dealt with here. Procurement.DataSpaceName no longer resolves cleanly from inside RalbeRio.Purchase.UI, probably because another Procurement is now in scope. I could add another alias, but the fully qualified RalbeRio.Purchase.Procurement is unambiguous and matches what the other browsers do. For ChangeLog I add a file-level alias to RalbeRio.Data.UI.ChangeLog, like the sibling files. An alias at compilation-unit level is only looked up after the names in the enclosing namespaces and the class's own members, so a nearer ChangeLog would still win. To be safe, I spell out RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog at the call site as well.

The table adapter's SetRecompile now takes a number instead of a bool, probably as a mode or count, so false becomes 0. I still need to check that 0 really means "no recompile" in the new signature. Otherwise the grid query would quietly change how it runs.

Some things stay as they are. The comments in InvokeDetailDialog still say "Unknown". They would read better after the rename, but that does not affect behaviour. I also need to look at the branch for a row that is already gone, which sits in the delete method outside the lines I am editing. Whatever value it assigns must still exist under the new names, and it must not collide with Initial if callers treat Initial specially.

A test should pin down the loops and the conflict handling. A second user changing the row before delete must give Changed and leave the row in place. An unchanged timestamp must give Success and remove both rows. A new record with no file selected must return Initial, end the insert loop, and skip the refresh. The open-multi walk must stop when a dialog reports Cancelled. The change-log command must still open the log for a positive AvatarId, and the delete rights check must still use the data space of the selected file.